In the AecDtlUK drawing routine, the local flag that suppresses the root fillet is named blgNoFillet. That prefix breaks the Hungarian naming used for the other booleans in the method, such as blnDoHatch. It should read as a boolean so the code stays consistent and easy to follow.

The method declares a local bool, blgNoFillet, and defaults it to false. It sets the flag to true in the branch that rescales dblCAT_A, dblCAT_B and dblCAT_C from dblCAT_F. Later it reads the flag to choose between a bulge of Math.Tan(ang2 * 0.25) on vertex 2 of Pline1 and the fixed 90 degree arc. Every other boolean here uses the bln prefix, as blnDoHatch does, so the "blg" spelling is probably just a typo and reads like a different type. I'll rename the variable to blnNoFillet at its three uses: the declaration, the assignment, and the comparison that decides the bulge.

The variable is local, so nothing outside the method refers to it and no other file needs to change. Behaviour stays exactly the same. The logic and the bulge values are untouched, so a build plus a quick drawing of both the filleted and non-filleted cases is enough to check it.